The local in ItemObject.Server_DropItemObject that holds the freshly instantiated drop is named `_obj`. That name is vague, and it sits awkwardly next to `_itemObj`. It should say what the object is, so the spawn path reads clearly. Behaviour must stay exactly the same.

Server_DropItemObject instantiates the network library's `_itemObject` prefab at the given position. It then gets the ItemObject component and sets the item struct, currency amount and tagged ID on it. After that it moves the GameObject into the target scene, spawns it through NetworkServer and returns the component. The GameObject lives in `_obj` and the component in `_itemObj`. The two names differ by one word, which makes it easy to pass the wrong one to SceneManager.MoveGameObjectToScene or NetworkServer.Spawn, since both of those want the GameObject.

I'm renaming the GameObject local to `_droppedObj` so it is clearly the dropped instance and reads differently from the component. The parameter names and `_itemObj` stay as they are. The local is method-scoped, so nothing outside this method needs changing. Because this is a pure rename, no new test is needed. The method should still compile and produce the same spawned drop as before.